In the message designer, switching a message's format between plain text and HTML converts the body incorrectly. The text-to-HTML conversion checks the format the user just selected rather than the one the message was in before the switch, so line breaks are handled wrongly. Separately, re-enabling the body editor should restore all of its edit modes.

ParseTextToHtml decides whether to replace "\n" with "<br />" by checking formatMessageDropDown.SelectedValue against "2". When it runs after the user changes the dropdown, SelectedValue already holds the new format, so the branch reflects the target format rather than the source text's format. The page already pushes the previous value to the client as the lastMessageFormat script variable, but the server keeps no copy of it. I'll store SelectedValue in ViewState under "lastMessageFormat" at the same point the script block is registered. ParseTextToHtml then reads that value back, cast with `as string`, and compares it to "2". Reading it from a postback's request data would not work, because only the new value arrives. If the ViewState entry is missing, the `as` cast yields null and the comparison is simply false, with no exception.

Where the editor is re-enabled next to SetDesignByFormat, I'll also set MessageBodyEditorEx.EditModes to EditModes.All. Other code may have narrowed the modes, and this makes sure all of them come back. A test should switch from format "2" to another format and check that newlines become <br />. The reverse switch should leave the text unchanged.